The readxml methods in our generated SDT classes each name their status/return variable differently: ret, sStatus, GxRetVal, count, errorReadout. That makes them harder to read side by side and to search, and it hides the fact that they all follow the same SOAP read protocol. Any tooling or review that expects one name has to special-case each class. We want every readxml to use a single, consistent name for this value. Behavior must stay exactly the same: same loop, same return values, same error messages.

In this class, readxml keeps its status in a short called ret. It starts at 1 and is overwritten by each oReader.Read(). It gates the loop that runs until the closing tag of the outer element, and it decides whether readOk becomes 1 for the Message and EnableAndDisableForm elements. When readOk stays 0, ret is set to nOutParmCount negated, and at the end ret is what the method returns. Other SDT classes do exactly the same thing under different names: sStatus, GxRetVal, count, errorReadout. Nothing is broken. The only problem is that the naming varies from class to class, which makes a shared pattern look like several different ones.

I'm standardising on GXSoapError because it says what the value means to callers: positive means keep reading, negative marks the element that failed. I'll rename every use in this method: the declaration, the Read() assignments, the loop condition, both readOk checks, the negative-count assignment and the return. I'm not restructuring the logic, for example by pulling the repeated element handling into a helper or changing the return contract. That would go beyond a rename and risk changing behaviour. The other readxml implementations get the same rename, including the ones that assign a nested SDT's readxml result to the variable. Any remaining files probably need the same sweep, and I still need to check them.

The rename is local, but a local variable can still shadow a field of the same name. I still need to confirm that no member called GXSoapError already exists in these classes. A useful test reads a sample XML with each known element, plus one with an unexpected element, before and after the change. It should pin down that the return value, the field values and context.sSOAPErrMsg are identical.